A path search can return a Solution that does not list the route exactly once from source to destination, with the source node's handling at the start of the list suspect. Enemies follow that list node by node, so a wrong first entry sends them astray. The result should be the plain shortest route, source first, destination last.

Once the search reaches NodeDest, AsyncDijkstraPathFinding walks back from the destination while CurrNode != NodeSrc, collecting nodes into PathListResult. After the loop it appends NodeSrc explicitly, then reverses the list and stores it in Solution. That append is only right if the walk never adds the source itself. The walk already records NodeSrc as the step that reaches it. Keeping the extra Add therefore puts the source into the list twice, so I drop it and let Reverse alone produce source-to-destination order. I also update the comment so it no longer claims the walk stops without adding the source.

The case where source equals destination still needs a look, since the back-walk loop would not run. A test should use a square 0-1-2-3 with a shortcut 0-4-2 and check that a search from 0 to 2 gives exactly 0, 4, 2 and reports completion. It should also check that searching toward a cut-off node reports failure.